The two-factor admin home page is out of step with the rest of the admin tool. It asks the unified licence about a differently named module than the status text and the main window do, so the tile icon and mode controls can disagree with the status shown. Its mode labels and the help-link check also use a product name other than the brand name in the window title. The home page should read the same licence module as the rest of the tool and show the same brand name everywhere, including where it decides whether the help link opens.

In RefreshOnLicenseChanged the home control calls OneLicense.UnifiedLicense.GetIsEnabled and GetLicenseIsCurrentlyValid with the literal "2FA". The tile title next to it comes from LicenseTranslations.GetStatusText, which asks about OneLicense.LicenseModel.TwoFA, and MainForm refreshes the licence with that same model. The registration value the tests clear is also named "TwoFA". So the home page probably asks about a module that is never registered under that key. It then falls into the product-licence branch while the title text describes the unified licence. The fix is to pass LicenseModel.TwoFA in both calls and to update the doc comment so it names the model and not the string. Keeping the literal and fixing its spelling would leave the same drift waiting to happen. Using the shared value ties the home page to whatever the other pages query.

For the product name, Translate fills %PRODUCT% in the controller and applications radio labels from Product.Name. The help button opens the browser only when Product.Name equals "MelvoVo". MainForm builds its title from Product.BrandName, so the home page should use BrandName too. The help check then depends on the same value the user sees. I keep the comparison value and the BeginInvoke handling as they are. Other uses of Product.Name probably still need a look, but this control only needs these three.

A test should start with no licence and open MainForm. It should check that the expired-trial box appears, that two-factor gets switched off, and that all three radio buttons are disabled. The licence tile should read "No valid license. Click here to activate your license." Clicking help should open the documentation page for two-factor authentication, and clicking the tile should lead to LicenseControl.